The sales screens, including this sales-quantity report, are full of bare numbers: 50 and 12 as message ids for per-user settings and for opening tabs, and 3 and 4 as voucher types in the report's SQL filter. Nobody can tell what they mean, and a typo silently writes one screen's saved settings under another screen's id. I want these written as readable, shared names that say which screen or document type they mean. Behaviour must not change: saved page sizes and default warehouses must still load, and the drill-down must still open the invoice list.

Today this report stores and reads its per-user settings, PAGE_SIZE and DEF_WAREHOUSE_ID_CBO, through sysFun.ReadIniByMsgIDAndUser and WriteIniByMsgIDAndUser using the literal 50. The row-image click handler opens a tab with win.OpenTab(sender, e, 12, -1, id, strFromDate, strToDate). The query condition limits stock_io.voucher_type_id to 3 or 4 by concatenating those integers into the SQL text. None of these numbers explains itself. The 12 matters most, because the invoice list screen reads and writes its own settings under 12 and other screens open it with 12. If one of those literals drifts, nothing fails to compile. The screen just opens the wrong tab or loses its saved settings.

I plan to name each of these in gConst. MSG_ID_SALES_QTY stands for this report's 50. MSG_ID_INVOICE_LIST stands for 12. DOC_TYPE_SB and DOC_TYPE_SR stand for voucher types 3 and 4. I'll define whichever of them gConst doesn't already have. The sibling screens get the same treatment in the same pass. The invoice list's own PAGE_SIZE and delivery-status calls use the invoice-list id. The employee report's OpenTab uses it too. The quotation, sales-order and sales-detail screens get their ids. The "-1" sales-return key gets a name as well. After that, the id an opener passes and the id the target screen stores under come from one definition. In the click handler I'll also rename the local id to strGoodsID, since it carries the goods ID taken from the image's Tag.

I considered an enum. OpenTab, ReadIniByMsgIDAndUser and SetCustomFiledVisibleOnGrid all take plain ints, so an enum would need a cast at every call site. Const ints in the existing gConst class drop in without touching those signatures. Per-file private constants would rebuild the duplication I'm trying to remove. I'm also leaving the voucher-type condition as string concatenation. Binding the types as parameters would be a separate change, and keeping the shape of the SQL means the constants can't alter the query.

The one hard requirement is that every constant equals the literal it replaces. The ini keys are indexed by message id. If MSG_ID_SALES_QTY came out as anything other than 50, every user's saved page size and default warehouse on this report would quietly fall back to "20" and "-1". A wrong MSG_ID_INVOICE_LIST would open some other tab, or an invoice list that reads a different settings bucket. A const int concatenated into the condition renders the same digits as before, so the SQL text stays byte-identical. The rest of each edited line keeps its arguments, including -1 and the dates passed to OpenTab.

A test should pin the constant values to 50, 12, 3 and 4 so a later renumbering is caught. It should check that the built condition string for this report still filters on voucher types 3 and 4. It should also check that a page size written from this screen is read back under the same id. Finally, I still need to look over the other callers of OpenTab with 12 elsewhere in the project, so the invoice list isn't left half-converted.